When one member's gift certificates are interleaved with another member's, for example rows for card A, then card B, then card A again, and the SMS to B is refused, B never gets notified. A's successful send moves the gift‑certificate breakpoint past B's row, so the next round skips it. This happens both in the count‑style message ("您有N张新礼券") and in the online message that lists certificate numbers. A refused member should be picked up and sent on the next round once sending works again.

Today rows are merged per card_id, and when a later row for an existing member arrives, that member's maxflow_id becomes the row's Flow_id. After each successful send the breakpoint moves to that member's maxflow_id. Once any send in the batch fails, the breakpoint stops moving. So with A on rows 1 and 3 and B on row 2, A sends first and moves the breakpoint to 3. B's refusal then leaves it at 3, and row 2 is never re‑read. The guard against moving the breakpoint after a failure doesn't help, because the damage is done by the member before the failure.

The fix I want is to keep each member's maxflow_id below the first row of every member added after it. When a row merges into an existing member, I move the Flow_id onto the most recently added member, not onto the merged member. In the example A keeps 1 and B gets 3, so a failure at B leaves the breakpoint at 1 and the next round re‑reads rows 2 and 3. Using each member's own minimum would also work, but it resends more than needed. The cost of my approach is that A's later row can come round again in the next batch. That is acceptable, because losing a notification is worse. The comments in both senders that describe maxflow_id as the member's last Flow_id have to be rewritten.

Each sender's list path builds a per‑message breakpoint from "the highest Flow_id of rows read up to it". That suffers the same way when rows are read out of member order. There it has to become the highest Flow_id up to which every row has been read, which probably means tracking which rows have been consumed. I'll add one test per path. Each test interleaves GI01/GI02 (or GO01/GO02), refuses the second member's number for the first round, lifts the refusal, and runs again. It then asserts the second member's text, "癸十，您有1张新礼券[门店]" and "辛八，您获得礼券LQ0032;[门店]" respectively.